Saving a master-data-versions record is unreliable in two ways. If a Replace or Save throws, the object stays marked as "in save", so every later write on it silently does nothing. A failed Save can also leave the object believing it is stored or unmodified even though the transaction was rolled back. Separately, passing a local DateTime to the created/updated-at setters stores a timestamp shifted by the machine's UTC offset. A failed write should leave the object retryable and in its prior state, and local times should map to the correct instant.

The DateTime overloads of SetCreatedAt and SetUpdatedAt subtract the Unix epoch from the value and pass the milliseconds to the long overload. DateTime subtraction ignores Kind, so a Local value is treated as if it were UTC and ends up off by the offset. I convert only when Kind is Local and leave Utc and Unspecified values as they are. Unspecified keeps its current meaning, which is effectively UTC, so callers who already pass UTC-looking values see no change.

For the write paths, the comment above the isAlreadyInSave check says outright that a failed Replace or Save leaves the flag true, and the early return then swallows every later write. I clear the flag in each catch block, after RollBack and before closing and rethrowing, and reword the comment to describe the intended meaning: the flag guards only against nested writes while one is running. I keep this in the catch and not a finally so the success path stays exactly as it is. Save also probably changes isInDB and isModified inside DoSave before it can fail. After a rollback the object would then claim a row exists, and a retry would update instead of insert, or be skipped as unmodified. So I snapshot both before BeginTransaction and restore them on failure. Whether Replace touches those fields the same way still needs a look.

Tests should check several things. A Local DateTime must give the same millisecond value as its UTC equivalent, and a Utc value must be unchanged. A Save that throws must leave isInDB and isModified as they were, and a retry must actually write. A failing Replace followed by another write must not be silently ignored.